The fourth-circle construction names its six curve parameters myT, myTr, myT2, myTr2, myT3 and myTr3. The numbers in these names run against the circles they belong to: myT belongs to c3 and myT3 to c1. Nothing in the names shows which value comes from a far-side point and which from a near-side point. At the TryFitCircleTTT calls it is hard to check that each value reaches the right curve in the right slot. The names should say the circle and the side, and behaviour must not change.

Right now the code takes the closest parameter on c3 to p4 and to p5, on c2 to p6 and p7, and on c1 to p8 and p9. The comment says c4 starts from the far-side points and c4b from the near-side ones. So p4, p6 and p8 are far-side and p5, p7 and p9 are near-side. Both TryFitCircleTTT calls pass the curves in the order c1, c2, c3, so the parameter for c1 has to come first. Under the current names that means myT3 comes first and myT last, which reads backwards and invites a mix-up.

I'll rename each value by the circle it lies on and by side: tFar1/tNear1 for c1, tFar2/tNear2 for c2 and tFar3/tNear3 for c3. That way, both call sites read in plain 1, 2, 3 order and match the curve order. I'm choosing renaming over keeping the names with comments, because a comment won't stop the next edit from swapping arguments. I'll leave the out-variable declarations as they are, so the change stays a pure rename.

Every argument must land in the same slot as before. myT3 goes to tFar1, myT2 to tFar2, myT to tFar3, and the near set follows the same pattern. The fallback when c4 is invalid and the c4b return I leave alone. The other variable renames in this batch don't touch these locals. For a test, feed three known circles through this routine and check that c4 and c4b keep the same center and radius as before.